On the day a daylight-saving switch happens, the calendar shows events from earlier that day at the wrong local time, shifted as if the new offset already applied. Times before the switch should appear with the offset that was actually in force then.

When start and inter differ, the code has found the hour of the date where the local offset changes. It builds inter1 one hour before that point, at utc.AddHours(i - 1). Events later than inter1 go through TimeZoneInfo.ConvertTime. Events earlier than inter1 have an offset added directly, but that offset is inter, the one from after the switch. Those early events fall before the change, so they come out an hour off. The fix is to add start, the offset in force before the switch. I keep the two-branch shape and only correct which offset the early branch uses. Moving every event onto ConvertTime would be a wider change than this bug needs.

When i is 1, inter1 is midnight UTC, so no event of that date takes the early branch. That case behaves the same either way. The rest of the loop that finds i, start and inter stays as it is. Other conversion paths also appear to be changing, in the non-recurring path and the monthly occurrence builder, and they probably need to agree with this. A test should start the phone with a time zone that has a switch date and put an event early on that date. It should check that the shown time uses the pre-switch offset, and that an event after the switch still matches ConvertTime.